Version-update notifications can reach consumers twice, which can probably mean duplicate update toasts. Each notification should be delivered once, to the handler the caller registered. Disposing the notification service should also shut down the hub connection reliably, without racing an in-progress connect or disconnect.

When a caller registers a handler for "VersionUpdated" or "VersionUpdateToastReceived" through `_hubConnection.On`, the callback invokes that handler and then also raises the class events `VersionUpdateReceived` or `VersionUpdateToastReceived`. A consumer that passes a handler and also listens to the event gets the same notification twice. Those events are probably raised elsewhere in the service as well, so this path likely adds a duplicate. I'll make these callbacks invoke only the supplied handler. I still need to check which consumers rely on the events, to be sure none of them depended on this path for their only delivery.

In dispose, `_disposed` is set to true before `DisconnectAsync()` runs. That public method probably handles the semaphore itself and may react to the disposed flag. Instead, I'll wait on `_connectionSemaphore` directly and call the internal disconnect, so teardown cannot overlap a concurrent connect. The semaphore is never released before it is disposed, but that is acceptable because nothing should use the service afterward. A test should check that one hub message produces exactly one handler call, and that dispose finishes while a connect is in flight.